Rubber-band selection on the adorned element starts from a stale anchor. This happens when the mouse press lands on a child control that handles it. Every press should reset the selection anchor, whether or not a child handles it. Otherwise the drawn rectangle starts from the wrong point.

Right now the constructor subscribes StartSelection through the plain MouseDown CLR event. MouseDown bubbles, and a CLR event subscription is skipped once some child marks the event handled. So when a press lands on a button, text box, or another control that handles it, StartSelection never runs. _selectRect keeps the anchor from the earlier press, and the PreviewMouseMove handler DrawSelection then draws from that old point. The existing comment already admits this limitation.

I want to keep the bubbling MouseDown rather than switch to PreviewMouseDown. Switching would change the ordering relative to children. The narrower fix is to register through AddHandler with handledEventsToo set to true, so StartSelection also runs for handled presses. Dispose can match with RemoveHandler using the same routed event and handler. The -= form would also remove a handler added this way. A test should confirm that a press marked handled by a child still moves the anchor, and that after Dispose no press reaches StartSelection.